Requesting a new AdMob interstitial just drops the reference to the previous one without destroying it, so each show/reload cycle leaks a native ad object. The old interstitial should be destroyed before the next one is created, and the services test should expect this.

In AdManager's AdMob interstitial request path, each call builds a new InterstitialAd for AdMob_AllInterstitial and overwrites the interstitial field. The comment there even says it "replaces the reference to the previous one". Nothing calls Destroy on the old object, so native resources behind earlier ads are probably never released. The fix is to call Destroy on the existing interstitial, only when it is not null, just before the new one is constructed. The null check covers the very first request, when there is no previous ad. I'm not adding a separate cleanup path because this request method is the single point where the reference gets replaced.

The services test drives a request, then a show, which reloads. It records the fake InterstitialAd's calls in order. I need to update the expected sequence so "Destroy()" comes after "IsLoaded()" and before the second "InterstitialAd(unit)". That pins down both that the old ad is destroyed and that this happens before the new one exists. The first request must still show no Destroy call.